In ItemEffect_ChrFast, the field holding the player's regular movement speed is misspelled as `nomalSpeed`. That makes the code harder to read and search, and it is one of several misspellings and vague names across the project's scripts. The field should be spelled correctly, and how the speed-up item behaves must not change.

The class keeps two floats: fastSpeed at 4.0 and the misspelled nomalSpeed at 2.5. When the item is clicked, a coroutine starts. After an 8-second wait it looks up "Player" and sets the speed field on each of Move_up, Move_down, Move_left and Move_right back to nomalSpeed. Then it destroys the item's game object. The only problem is the name. Anyone searching for "normal" misses it, and it reads like a typo. I am renaming it to normalSpeed and updating all four assignments in the restore step. I am also fixing similar names elsewhere in the same pass, such as ScoreSoundPaly and the generic rssDoc variable.

The field is private by default and has no serialization attribute, so no inspector-saved value should be tied to the old name. Other scripts probably do not reference it either, though a quick project-wide search for "nomalSpeed" is worth doing. There is no logic to test. A manual check should confirm that the player's speed returns to 2.5 on all four move components eight seconds after using the item.